In the options dialog, the caliper's manual device list shows every serial port, including ports that have nothing to do with a caliper. It should offer only Bluetooth LE calipers and serial ports whose Bluetooth name is a caliper's. Picking an unrelated COM port as the caliper leads to a connection that can never work.

There is a second problem. Pressing OK with manual mode switched on but no caliper device chosen or remembered saves a manual setting with no device to use. That setting should only be saved when there is a device that goes with it.

Right now the list refresh takes the built items. It filters out the BLE entries for the PrivoTo side, but the caliper side gets all items: caliperDevices and CaliperDeviceNames come from the whole array. So any COM port, such as the PrivoTo's own serial adapter, can be picked as the caliper. I want a separate caliperItems set. It keeps an item if it is BLE, or if BluetoothCaliperViewModel.IsValidBluetoothClassicCaliperName accepts its BluetoothName. I am reusing that existing name check instead of writing a new pattern, so the dialog and the caliper connection code agree on what counts as a caliper. Both caliperDevices and CaliperDeviceNames must come from the same filtered array, because the selected index maps into caliperDevices. If they came from different arrays, the index would point at the wrong device. The indices are reset to -1 here, so a stale index from the old, longer list is no concern. Still, I should check how any remembered device is reselected in code further down and make sure it searches the filtered array. A remembered port that no longer matches just won't be preselected.

On OK, UseManualBluetoothCaliperPort is currently written without any condition. I'll write LastManualCaliperDevice first, when an index is selected. After that, I set the manual flag only if LastManualCaliperDevice is non-null, which covers a device chosen now or one remembered from before. If there is no device, the stored flag stays as it was. That leaves manual mode as it was stored, instead of writing a new manual setting with nothing behind it. I need to look at whether an item's BluetoothName can be null and whether the name check handles null.

Tests should cover several cases. A plain serial port with no caliper name must be missing from the caliper list but still present in the PrivoTo list. A serial port with a valid caliper name must appear in the caliper list, and so must a BLE caliper. The names and devices must line up by index. Pressing OK with manual on and no device must not set the flag. Pressing OK with a remembered device and no new selection must set it.